In the attendance (출결) form, the access-range filter for the third level is wrong. A person whose secondary level-3 range falls inside the logged-in user's allowed level-3 ranges does not match the check as they should. Users can end up seeing the wrong set of people. Level 3 should match on primary or secondary range, the same way levels 1 and 2 do.

The query builds a subquery on TblNm.PTABLE that restricts [ID] by the login's range strings. Each level pairs a primary and a secondary column. Level 1 uses RANGE or SRANGE against m_RangeStrLevel1, and level 2 uses RANGE1 or SRANGE1 against m_RangeStrLevel2. Level 3 breaks the pattern: it tests RANGE2 but pairs it with SRANGE3 instead of SRANGE2. The suffix should follow the primary column, so SRANGE3 looks like a typo. As written, people whose secondary level-3 value is in m_RangeStrLevel3 are probably filtered by the wrong column. If SRANGE3 does not exist in the table, the query would probably fail outright.

The fix is to change SRANGE3 to SRANGE2 so level 3 matches levels 1 and 2. I still need to check that SRANGE2 exists in PTABLE, and grep other forms for the same SRANGE3 slip, since this string pattern is likely copied elsewhere. A test should cover a person whose RANGE2 is outside the allowed level-3 list but whose SRANGE2 is inside it, and confirm that person is included.